The server worker class still lives in a bare `VTSuiteServer` namespace, while the rest of the server code sits in `Brivotix.VTSuite.Server`. The server has to reach the worker through a `global::VTSuiteServer` qualifier. Naming is also inconsistent across the server: loggers and loop flags use underscore-heavy names like `logger_I_AM_ALIVE`, `logger_IM_Alive` and `__continue`, and some parameters carry leading underscores. The worker should move under the server's namespace, and these names should follow ordinary C# conventions. This makes the code easier to read and keeps the same concept named the same way in every class. Behaviour must not change.

Right now `VTSuiteServerWorker` is declared in `namespace VTSuiteServer`, apart from `VTSuiteServer`, `MFPAlives` and `ServerAlive`, which are all in `Brivotix.VTSuite.Server`. The accept loop in the server has to write `global::VTSuiteServer.VTSuiteServerWorker`. That is probably because the server class is also called `VTSuiteServer`, so a plain `VTSuiteServer.` qualifier inside it would resolve to the class and not the namespace. If I move the worker into `Brivotix.VTSuite.Server`, the call becomes a simple `new VTSuiteServerWorker(...)`. The `using Brivotix.VTSuite.Server;` inside the server file, which is already in that namespace, can then be dropped.

The same logger appears as `logger_IM_Alive` in the server and `logger_I_AM_ALIVE` in the worker. I'll use `loggerIAmAlive` in both places, including the constructor parameter. The `__continue` flag in the server, `MFPAlives` and `ServerAlive` becomes `running`. I also need to update the comments that name it, so they don't point at a field that no longer exists. The `_user`, `_mac` and similar parameters of `FillVariables` lose their underscores. The `$USER`, `$MACHINE`, `$MAC`, `$CURRENTQUOTA` and `$USEDQUOTA` tokens and the order of the replacements stay exactly as they are. That order matters, because `$MACHINE` has to be replaced before `$MAC`. The logger name string "VTSuite.MFP_I_AM_ALIVE" is external configuration, so it stays as is.

These are renames only. Every flag keeps the same initial value and is set at the same points as before. Anything else that references the old `VTSuiteServer` namespace, such as other usings or reflection-based type names, probably still needs a search. A test should confirm that the solution builds, that `FillVariables` gives identical output for a template containing all five tokens, and that the server still accepts a connection and hands it to a worker.